Several small defects in our custom DataGrid need fixing. Type-to-search selects the wrong row when the grid is sorted or filtered, or when some items are null. Positive quantities in cl_qty/clqty rows sometimes keep a leftover red or green colour from recycled rows. The AddColumnsPara overloads that take IsOnReport ignore it, so those columns never reach the report. Ending a cell edit does nothing useful when ItemsSource is not a ListCollectionView. The delete-row confirmation lets the key press fall through to default handling. Each fix should give correct, predictable behaviour without changing the public API.

The keyboard search loops over this.ItemsSource and counts rows with a local Index, which it then assigns to SelectedIndex. SelectedIndex refers to positions in the displayed Items collection, not to the raw source. Once the grid is sorted or filtered, the two orders differ, and the match gets selected at the wrong place. Index is also only incremented inside the non-null, column-has-binding branch. So a null item, or a missing ClipboardContentBinding, shifts every later index by one. I'll iterate this.Items and move the increment to the end of the loop body so it runs for every item. Then Index always matches the display position, and the comment should say "display order". I keep the outer ItemsSource != null check. I'd rather not switch to setting SelectedItem, because the code after the match probably depends on the index for scrolling, and that needs a look.

In the row-loading handler, the cl_qty/clqty case sets red for negative and green for zero, but does nothing for positive values. Row containers are recycled, so a positive row can inherit the previous item's colour. The existing comment even admits this. The fix is to clear the local Foreground value in the else branch rather than assign Black. Clearing lets styles and inheritance decide the colour again, while a hard-coded brush would override themes.

Two AddColumnsPara overloads take IsOnReport but forward a literal false, and the doc comment states that it always passes false. Callers passing true expect the column in ListOfColumn. I'll forward the parameter in both overloads and rewrite the summary to match. Any caller that currently passes true will now get report columns it never had. That is the intended outcome, but report output should be checked where those overloads are used.

The deferred commit after cell edit casts ItemsSource with `as` and calls CommitEdit on it unguarded. For any other source type this throws a null reference inside the try. The catch swallows it, so CellEditEnded never fires. A null check on SLV lets the event still be raised for plain lists. I'll update the comment to match.

In the delete-key path, the handler shows a Yes/No MessageBox but does not mark the event handled. The DataGrid's own Delete handling can then run as well, either deleting the row regardless of the answer or deleting a second time. I'll set e.Handled = true right after the prompt, before branching on the result, so both answers suppress the default. That event has to be a routed key event for this to matter, which is probably the case here, but it is worth confirming.

Tests should pin down each fix. Type-to-search on a sorted or filtered view should select the first match in visible order. A source containing nulls should not offset the selection. Scrolling quantities through recycling should leave positive rows with the default foreground. Both IsOnReport overloads should add to ListOfColumn only when true. Editing a cell bound to a List<T> should still raise CellEditEnded. Pressing Delete and answering No should leave the row in place.